The code that converts a file name between the short/long date formats and the old/new naming formats is hard to follow. Its boolean variables have names that say little about what they test: pntOrPnthr, LongOrShort and dayOrDN_finish_of_siye. The string holding the chosen extension is called second_add. Someone reading the conversion rules cannot tell from these names which condition is checked. I want the names to state their meaning plainly. The conversion behaviour must stay exactly the same.

The block works out three facts from the source type ft and the target final_type. The first is whether the source is one of the new formats, which carry the "_Nx" registrator part. The second is whether the target is a long-date format. The third is whether the target is an old format. Two later checks turn on these. If the source is new and the target is old, the code keeps the first 9 characters and appends "_00". If the source is old and the target is new, it keeps 10 characters and appends "N1_00". The extension then defaults to ".pnt" and becomes ".pnthr" for long targets. The current names hide all of this. pntOrPnthr reads like an extension test, but it actually checks the source format. LongOrShort gives no hint of which value means true. The meaning of dayOrDN_finish_of_siye is unclear.

I'll rename only, with no change to logic. The names will be initial_is_new_format, final_is_long and final_is_old_format, and second_add becomes extension. Each name says what "true" means, so the `== true` and `== false` tests read as plain sentences. I'm leaving those explicit comparisons alone. Folding them into negations would widen the edit past renaming. I also thought about deriving final_is_old_format as the opposite of a "final_is_new" flag. I'm keeping it as a direct test on the two old enum values, because that matches how the other flags are built and keeps the rename mechanical.

The variables are probably local to this method, so no other code should need updating, though I should still search for other uses of the old names. A test should confirm the output is unchanged. "050321_14_N1_00" converted from new to old gives "050321_14_00". "050321_14_00" converted from old to new gives "050321_14_N1_00". The extension is ".pnthr" exactly for the two long target types and ".pnt" for the rest.